The camera-switch script in the Vuforia namespace uses names that say nothing. The field holding the AR camera object is called `wuti_Camera`, and the state toggle is a bare `flag`. Only a class comment explains that true means the back camera. Anyone reading `Button_Switch` has to look back at that comment to follow the logic. The names should describe what they hold, without changing behaviour: same toggling, same rotations, same public surface.

Right now `SwitchCamera` finds the ARCamera object in `Start` and keeps it in `wuti_Camera`. A private bool `flag`, starting at true, records which camera is active. `Button_Switch` branches on `flag`. The true branch sets `cameraIsFront`, brings up the front camera and rotates the ARCamera 180° about Z, then clears the flag. The false branch does the reverse, back camera and rotation 0. The only thing tying `flag` to "back camera" is the summary comment. So I'll rename the bool to `isBackCamera` and drop that sentence from the summary, since the name now says it. The camera field becomes `arCamera`, matching the object name passed to `GameObject.Find`.

I considered replacing the bool with an enum or with the camera direction, since `cameraIsFront` already carries the inverse state. That would change structure rather than naming, so I'll keep the explicit `== true` / `== false` checks as they are. Both fields are private, so nothing outside the class can reference them. `btn_Self` and `cameraIsFront` stay untouched because they may be wired in the inspector or read elsewhere. The same cleanup of opaque names is going on in the other scripts at the same time. There is no behaviour to test here. A manual check should confirm that tapping the button still alternates front and back cameras with the 180°/0° rotation and that the first tap goes to the front camera.